Right now, asking the cash flow item data access for the fund trade accounts throws a "not filled" error. That breaks every screen or process that needs the list of fund accounts. It should return the fund accounts: accounts whose direct-method cash flow item is cash or demand deposits, plus the sub-accounts of accounts that give sub-accounts priority. When asked for all accounts, it should return every account and every such sub-account.

Today `GetFundTradeKmk(bool allKmk)` only throws `NotFilled`, so callers get an exception and no list. What a fund account means here depends on the direct-method cash flow item. A `Kmk` row counts as a fund account when `DrCfDirectId` or `CrCfDirectId` points to a `CashFlowItem` whose `UniqueItemType` is `CfUniqueItemType.CashPackET` or `DemandDepositPackET`. When the account's `CfPriorityMode` is `CfPriorityMode.Hojo`, its `Hojo` rows carry their own direct-method columns and are tested the same way. The result type `BEFundTradeKmk` needs `KmkId`, `HojoId` and `CfPriorityMode`. I use `HojoId` 0 for account-level rows, which probably matches how callers treat "no sub-account", but I should confirm that.

I am writing it as a single UNION ALL query instead of loading accounts and sub-accounts separately and filtering in C#. That keeps the logic in one place, and the EXISTS predicate can be shared by both branches because each aliases its table as `x`. `allKmk` goes in as a boolean parameter ORed with the predicate. That means the all-accounts case still lists sub-accounts only for sub-account-priority accounts; it does not list every `Hojo`. Rows are ordered by account and then sub-account. Tests should check three things: an account whose only cash link is on the credit side is included; sub-accounts of accounts that are not in sub-account priority are excluded; and `allKmk=true` returns every account.